The rank-and-share tests, like the other UI tests that drive the game host, replay a saved game right after startup with only "wait 8". On a slower start the main menu may not be ready by then, so the clicks that follow can miss and the tests fail at random. The tests should leave enough time for startup and pass every run.

The share test starts the host, logs in, writes a finished board with a score of 482, and then runs a script that begins with "wait 8" before it clicks ShowContinueGaming. The rank list check later in the same test also begins with "wait 8". If the host has not finished starting after eight seconds, the click probably lands on nothing, and the asserts on "panel Share", _scoreText and _rankText fail because of timing, not because of a game bug. I am raising both waits to 12. That is the same value the task, board, settings and startup tests are moving to for the wait after login, so the suites share one startup allowance instead of each having its own.

Another option is to poll for the main menu before clicking. But the scripts only know fixed "wait" steps, and changing the host protocol is a larger job than this calls for. The asserts stay as they are: the share panel still shows 482 and rank 5, it is gone once _close is clicked, and the rank list still shows 482 at position 5.